When CAM pad geometry is turned into IPC-7x51 padstack names, the shape codes it picks are unclear and partly wrong. A plain rectangle gets a value whose name reads as a square variant. Squares and oblongs use one-letter names that are hard to read. Circles use a name that does not match the other shapes. The shape-type values should say plainly what they mean: oblong, rectangle, square and circular. Every pad conversion in this module should pick the correct one, so that generated padstack names are right and the mapping can be checked by reading it.

Right now the XCAMFunctions module fills Pad.ShapeType with members of IPC7x51PadstackNameShapeType that have cryptic names. In CreateIPC7x51RectanglePad, a round-cornered rectangle whose width is exactly twice its CornerLength becomes `O`, and anything else becomes `Square_Q_`. CreateIPC7x51SquarePad uses `Q`. The polygon path uses `Q` when the extents are square and `Square_Q_` otherwise. The circle branch uses `Circle`. Mapping a non-square rectangle to a member whose name says "square" is the confusing part. It is unclear whether the emitted letter code is even right for rectangles, or whether the naming just hid a mismatch.

The cause is in the enum. Its member names do not describe the shapes, so call sites read wrong and mistakes slip through. The enum is being moved to descriptive members: Oblong, Rectangle, Square and Circular. Each call site here has to switch to the member that matches the geometry it has already detected. I am not changing any of the detection conditions. The corner-length test, the r.Width = r.Height test and the Select Case on Primitive.Type all stay as they are. Only the value that gets assigned changes.

I could keep the old members and add aliases, but that would leave two names for each shape and keep `Square_Q_` usable for rectangles. Renaming outright makes the compiler flag every stale use. That matters because other files, such as the enum's home and any parser or name builder that switches on ShapeType, have to move as well. I still need to check those. In particular, I need to confirm that the new Rectangle member emits the IPC-7x51 rectangle code and not the square one, because that is the behavioural fix here. The other shapes should keep their output.

On edge cases: the oblong test uses exact floating-point equality, Width = CornerLength * 2.0. Near-oblong pads therefore still fall through to Rectangle. The same goes for polygons whose extents differ only by rounding, which fall to Rectangle rather than Square. I am leaving those comparisons as they are. The square path sets Pad.Diameter, while the rectangle path sets Length and Width. That split stays consistent with the shape chosen.

A test should build one pad of each kind and assert both the ShapeType and the dimension fields. The cases are a round-cornered rectangle with full-radius corners, a sharp rectangle, a square, a square polygon, a non-square polygon and a circle. It should also assert the final padstack name string for the rectangle and the square, so the two codes can never collapse into the same output again.